In the stage-selection test screen, the private field holding the currently selected stage is called `amount`. That name hides what the field holds and makes the cycling and display logic harder to follow. It should be named for what it stores, with behaviour left exactly as it is.

`StageLevelTest` keeps the selected stage index in a private int called `amount`. `Start` sets it to 0. `ButtonAct_Left` decrements it, wrapping to `max` once it is at 0. `ButtonAct_Right` increments it, wrapping back to 0 once it reaches `max`. `Display` writes it to `DataClass.Instance.gameData.GameStage` and shows it one-based in the `con` label. The name `amount` suggests a quantity, not a stage index. I'll rename it to `stage`, which matches both `GameStage` and the "스테이지" label text.

The field is private, so nothing outside the class can refer to it, and Unity does not serialize private fields without an attribute. Renaming it should therefore not affect any scene or inspector data. Nothing else needs to change. The wrap bounds, `max`'s default of 21, and the +1 offset in the display all stay as they are. A quick check should confirm that left from 0 shows stage `max + 1`, right from `max` shows stage 1, and `GameStage` still receives the zero-based value.